Inserting markup into a template takes only one fragment at a time, so placing several elements together (for example, pasting more than one) cannot be a single edit with one undo entry and one report. Inserts should accept several fragments as one labelled edit.

`Insert` currently takes one markup string. Callers such as adding a page, duplicating a page or section, and inserting a page break each pass one fragment. To let one edit place several siblings, I am changing `Insert` to take a collection of fragments. Existing callers pass a one-element collection expression, like `[markup]` or `["<page-break/>"]`. Alongside that, `EditResult` probably becomes a reference record instead of a struct, since it may now carry more data. That means every `result.Value with { ... }` after a null check turns into `result with { ... }`. That covers the column label and table selection here, the column-width result here, and the labelled result elsewhere.

I need to find every other `.Value` on an `EditResult?` and any code that relied on value semantics, such as copies or default instances. Tests should pin down a few things. A single-fragment insert behaves as before. A multi-fragment insert produces one undo entry, and the elements come out in their given order. The label and selection overrides on column results still apply.